When an optional module (mobile check-ins, HR, or fiscal) is switched off for the company, its forms are hidden at startup and their permission rows get wiped. If the module is switched back on later, the forms stay marked inactive and every user's permissions for them are gone, so an administrator has to grant everything again by hand. Re-enabling a module should restore its forms, with each user's permissions exactly as they were before it was turned off.

At startup, for each optional module flag (MovilHabilitado, RhHabilitado, FiscalHabilitado), the code either registers the module's permissions with AsegurarPermisoFormularioSimple or, when the module is off, calls OcultarFormulariosDeModulo. That routine currently deletes the permission rows joined to those forms and then sets formularios.activo = 0. Nothing on the enabled branch ever sets activo back to 1. The comment claims that enabling a module registers the forms again on the next start, but the users' grants are already gone, and it is unclear whether AsegurarPermisoFormularioSimple reactivates a form. I will check that.

I'm changing the hide path so it only flips activo and leaves the permisos rows alone. I'm also adding a thin ReactivarFormulariosDeModulo that runs the same UPDATE with activo = 1. I call it at the top of each enabled branch, before the AsegurarPermiso calls. Reusing one parameterized UPDATE is simpler than a second SQL builder, and it keeps the early return for an empty array. The session cache should only be purged when hiding. On reactivation, cargarPerfiles will pick the forms up again.

Keeping the permission rows means an inactive form would still show up in the session's permission load. So Sesion's query has to filter on IFNULL(f.activo, 1) = 1, which treats NULL as active for older rows. The permissions screen probably needs the same exclusion, and I will check it. A test should pin down the full cycle: disable, where grants persist but don't load; then enable, where the same grants load again.